WorldBossPanel2 has handlers for the world boss info, fight, add-buff, reborn and end messages, but nothing connects them to the message manager over the panel's lifetime. As a result the panel either never reacts to those server messages, or it depends on wiring done elsewhere that cannot be trusted to follow the panel's own lifetime. The panel should start receiving these five messages when it comes up and stop when it is torn down. It must also close cleanly during shutdown, when the game manager or its message manager may already be gone.

WorldBossPanel2 already has response handlers with the standard callback signature (byte majorId, int minorId, object msg) returning bool, such as onWorldBossInfoResponse, which casts msg to WorldBossInfoResponse and checks it for null. It also has handlers for fight, add-buff, end-notify and reborn. What the panel lacks is its own code that ties those handlers to Util.gameMan.msgMan. Any registration that does exist for them is probably outside the panel, so it may not match the panel's lifetime. Whether that is so still needs checking in the rest of the project.

The NGUIExtraWidget base class offers initialize and terminate overrides. I want to subscribe in initialize and unsubscribe in terminate, so the subscription lives exactly as long as the widget. Registering each of the five minor ids (WORLD_BOSS_INFO_RES, WORLD_BOSS_FIGHT_RES, WORLD_BOSS_ADD_BUFF_RES, WORLD_BOSS_END_NTF, WORLD_BOSS_REBORN_RES) under GameServerMajorId.MOL, with the matching ThriftSerializerPool deserializer, follows the call pattern msgMan already expects. I'm placing the code in a private registerNetworkMessage and unregisterNetworkMessage pair, the same shape I'm giving WorldBossPanel, WorldBossCheckPanel and ShootWildItem, so every widget reads alike.

Ordering matters. In initialize, base.initialize() runs first so the widget is set up before any message can arrive. In terminate, unregistering runs before base.terminate(), so no callback reaches a half-torn-down panel. The removal passes true as its last argument, matching what the other files in this change pass; I should confirm what that flag means in msgMan. On teardown, Util.gameMan or its msgMan may already be null, for example on application quit or scene unload. So unregistering returns early in that case rather than throwing. Registering has no such guard, because a panel that initializes without a message manager is a real error worth surfacing.

Both WorldBossPanel and MOLHero also listen for WORLD_BOSS_ADD_BUFF_RES, and WorldBossCheckPanel for WORLD_BOSS_INFO_RES. If msgMan holds several callbacks per id, removing this panel's callback must match on the delegate, so the others stay registered. That behaviour still needs checking in msgMan. I also have to remove any place that registered these panel handlers from outside, or they could be added twice. MOLHero and MOLCooldowns get internal register/unregister methods whose callers must be wired separately.

A test should open the panel and check that each of the five messages reaches its handler. It should then terminate the panel and check that none of them is delivered afterwards, while other listeners on the shared ids still are. A further test should terminate the panel with Util.gameMan or msgMan set to null and confirm no exception is raised. Opening and closing the panel twice should leave no duplicate deliveries.